The controller code carries stale or unused using directives. One file imports the Behaviors namespace, which it no longer needs. A bare reference to PassiveLoad needs to resolve to the ElectricalEquipment type without ambiguity. The imports across the kernel should be cleaned up so the build stays clean and readable.

This controller file imports ElectricalEquipment.ElectricalProperties.Behaviors, and nothing in it probably needs that namespace anymore. It also refers to PassiveLoad, and with several ElectricalEquipment namespaces in scope, the simple name could become ambiguous or bind to the wrong type. The likely reason is that another imported namespace also exposes a member named PassiveLoad. I'll drop the Behaviors import. I'll also add an alias, PassiveLoad = JaldeMex.CustomerSoftware.Kernel.ElectricalEquipment.PassiveLoad, so the name resolves explicitly. I prefer the alias over fully qualifying every use, because it keeps the body untouched.

The same cleanup runs across sibling files. Unused usings go away there too: Behaviors, SynchronousGenerator, ProtectiveDevices and the long list of Controller namespaces. In the export code, FunctionalBlockTypeEnum becomes FunctionalBlockTypeEnumeration, reached through a using static on RuntimeDatabaseManager. I still need to check that no remaining code in this file uses a type from Behaviors. The test is simply that the solution compiles without ambiguity errors and that existing behaviour stays unchanged.